The attendance-reward code for the special daily check is hard to read and review. Its local variables carry placeholder names like num, flag, text, dateTime and dateTime2. Worse, dateTime means the last claim in one method and the current server time in the other, which invites mistakes whenever someone touches the day-rollover logic. I want the locals in SpecialDailyData, and in the related daily-check UI classes, to have names that say what they hold. Behaviour must stay exactly as it is: same claim rules, same effect toggling, same stored time formats.

SpecialDailyData has two methods that do nearly the same work. SpecialDaily_CheckAble finds which list position matches sdaily.index and stores it in num, which stays 0 when nothing matches. It then decides whether to light the claim effect. For any later day, it parses the previous entry's sdaily_time into dateTime and the server UTC time into dateTime2, and calls EffectOn when the day, month or year of the latter is greater. SpecialDaily_Confirm uses the same lookup and the same three-step comparison to set flag. If flag is set, it writes the claim and stores the time via text. The trouble is that in Confirm the roles are swapped: dateTime is the server time and dateTime2 is the previous claim. Anyone reading both methods side by side has to re-derive which is which every time.

The fix is a naming pass and nothing more. num becomes target, since it is the list position of the cell being checked or claimed. flag becomes claimable. The server time becomes now in both methods, and the previous entry's time becomes lastClaim in both. The string written back into sdaily_time becomes time_text. I could also pull the day/month/year comparison into a shared helper, because the same pattern appears three times across these classes. But that changes structure, and it is a natural place to start "fixing" the comparison at the same time. I want this step to be reviewable as a pure rename. Any change to the date logic belongs in its own piece of work.

Since the point is zero behaviour change, I have to be careful with every reference. An existing comment mentions num by name, so it needs to say target. Every List_Special_DailyItem[num - 1] must become [target - 1]. now has to replace dateTime in both the now.ToString() stored into sdaily_time and the now.ToString("yyyy-MM-dd") saved under the "GetSpecialDay" PlayerPrefs key. If the swapped meaning of dateTime across the two methods leads me to rename the wrong one, the comparison direction flips silently, so I will check each comparison reads now on the left and lastClaim on the right.

The edge cases stay as they are, and the names should make them easier to see. When no index matches, target stays 0 and the cell is handled like day one. In CheckAble, a previous sdaily_time of "0" skips the parse and never triggers the effect. In Confirm, an unclaimed previous entry returns early before lastClaim is parsed. sdaily_get == 1 still returns without doing anything, and the write loop still hides the icon when j == 6.

The same naming problem exists elsewhere. In UI_DailyCheck, the cell-building loop's gameObject becomes cell. In Check_ChangeDaily, num becomes claimed, flag becomes newDay, and the two dates become now and lastClaim, matching this file. UI_Special_DailyCheck gets the same cell rename in its seven-cell loop. UI_Config_DailyCheck's @string becomes lastDay. Keeping the vocabulary the same across these classes is most of the value.

A test should pin down that the decisions do not move. For a fixed list of entries and a fixed server time, SpecialDaily_Confirm should claim or refuse the same cells as before. It should write the same sdaily_time string and the same "GetSpecialDay" value. SpecialDaily_CheckAble should turn the effect on in exactly the same cases. That covers the first day, a blocked later day, a previous time of "0", and a previous claim on an earlier calendar day.